Navigation parameter keys such as "Article", "TotalSurface", "Category", "Uri" and "File", and the "OpenAlert" message name, are typed as raw strings in many view models. A typo on either the sending or receiving side fails silently. These names should come from one shared definition so senders and receivers always agree.

In this paint calculator view model, the command that moves on from the interior elements builds NavigationParameters with the literal key "TotalSurface" for InteriorElements.Total. When _article is set, it also adds "Article". OnNavigatedTo checks for and reads "Article" with the same literal. The receiving pages match these strings by hand: SelectPaintPage's view model reads "TotalSurface", "Article" and "Category", and the category selection view model sends "Category" and "TotalSurface". Nothing ties the two sides together, so a mismatch only shows up at runtime as a missing value. For TotalSurface, a missing value leaves the surface at 0 and no cans are listed.

I'll point every use at shared constants, ArticleParameter, TotalSurfaceParameter, CategoryParameter, UriParameter, FileParameter and OpenAlertMessage, instead of using nameof or per-class fields. These keys cross class boundaries, so only one shared place lets sender and receiver share a name. The values must stay byte-identical to the old strings. Page names passed to NavigateAsync probably deserve a later look. A test should check that parameters sent from here still reach OnNavigatedTo in SelectPaintPage's view model and populate TotalSurface and the article.